A projectile can be killed twice. When it hits something, killProjectile runs, but the projectile stays marked active. A few seconds later, the seek-timeout coroutine runs the kill sequence again. Any projectile that has been killed, by any path, should count as dead so the timeout cannot kill it a second time.

Right now isActive only turns false inside the timeout coroutine, just before it starts killProjectile. When a projectile dies some other way, for example from a hit, killProjectile runs but isActive stays true. The timeout then waits out seekTimeout plus 3 seconds, finds the flag still true, and starts killProjectile again. The renderer is disabled and the particle emission changed a second time. Whatever else the method does may also run twice.

I'll have killProjectile clear isActive itself as its first step. That makes every kill path mark the projectile dead, and the assignment inside the timeout's if block is no longer needed, so I'll remove it. The other option is to clear the flag at each call site, which means relying on every caller to remember it. A test should kill a projectile early, let the timeout elapse, and check that the kill logic ran only once. I still need to check whether anything that reuses projectiles resets isActive to true on respawn.